During a sync run the QuickBooks session is closed in several places. After a full run it gets closed at the end of the try body and then again in the finally block. After an error it gets closed in the catch and again in finally. The session should be closed exactly once on every path: full run, error, or early return. That keeps the teardown predictable and the code honest about where it happens.

Right now `QBConnection.EndQBSession()` is called in three places around the sync body. The first is right after the last section's progress report inside the try. The second is at the top of the catch, before the timer is stopped. The third is in the finally. The finally always runs, so a completed run ends the session twice and so does a run that throws. Only an early return (no key, or a cancel) closes it just once. Whether a second `EndQBSession` is harmless depends on how that method handles an already-closed session, and I still need to check that. Either way, the duplication is misleading, and the comment near `StartQBSession` describes three closing points that shouldn't all exist.

The fix is to let the finally be the single owner. I'll drop the call at the end of the try and the one in the catch, keep the one in finally, and put the "end session" comment there. I'll also reword the comment after `StartQBSession` so it says the session is closed in finally after a full run, an error, or an early return. The catch comment no longer claims it closes the session. One ordering change follows: on error the session now closes after the catch body (timer stop, `blnIsThereRecord = false`, reporting) instead of before it. The catch body appears to make no QuickBooks calls, so that should be fine. A test should check that `EndQBSession` is called exactly once on a full run, on a thrown exception, and on an early return.